The confirm setting on this control reports the confirm panel's current visibility instead of what was actually set, so it reads false whenever the control isn't visible on screen. The control also keeps listening to its value controller after it is disposed. The getter should return the configured value, and a disposed control should stop receiving updates.

Right now the confirm property's getter returns pnlConfirm.Visible. In WinForms, Visible reads false whenever any parent is hidden or the form hasn't been shown yet. So code that sets the flag to true and reads it back, or checks it during setup, gets false and behaves as if confirmation were off. I'll keep the intended state in a backing field, _enableConfirm, defaulting to true. The setter stores it and still sets the panel's visibility. The getter returns the field. A test should set the property on a control that isn't shown and check that it reads back true, then set it to false and check that too.

For Dispose, the control registers with _valueController as a listener, and nothing undoes that. After disposal the controller keeps a reference and may call back into a dead control. When disposing and the controller is non-null, I'll call RemoveListener(this) before base.Dispose. A test should dispose the control and check that the controller no longer notifies it.